The schedule-task export test fails whenever the export produces a file in a format other than legacy .xls, such as .xlsx, because it insists on reading the file as old-style binary Excel. The test should read the exported sheet whatever Excel format the export uses, so that it checks the content and not the file format.

The test calls Maintenance/1/ScheduleTasksExport, resolves the returned url against the directory two levels above the test directory, opens the file, and builds an HSSFWorkbook from it. HSSFWorkbook only handles the binary BIFF (.xls) format. If the export writes an OOXML workbook, the constructor throws before any assertion runs. The test would then report a format mismatch, not a real regression in the exported rows, and the header and row check ("任务编号/阀门", "h025b-T1/北阀") never gets a chance to run.

I could switch to XSSFWorkbook, but that just ties the test to the other format. NPOI.SS.UserModel.WorkbookFactory.Create detects the format from the stream and returns the interface, and GetSheetAt, LastRowNum, GetRow and GetCell all exist on the shared interfaces. The rest of the test stays as it is, including the second call that expects the "1001 用户未登录或设备类型不能为空" message. The stream from File.OpenRead is seekable, so format sniffing should work. The test keeps pinning down the exact cell text of both rows.